Saving an object set to XML and then loading the file again does not give back the same set. Members lose their alias. Custom-typed members come back with the wrong type, and so do unsigned and integer members. The written file should carry what the loader expects, so a save-then-load round trip is faithful.

Today the member writer, when member attributes are included, writes defaultValue, length, required, type, encrypted, fromSet and so on, but never writes the alias. For the type it writes _Type.Value.ToString(). That is wrong in two ways. A member of a custom type needs its _CustomType name, for example "Cliente", not the enum name. The loader also reads the short spellings UInt, Int, UShort and ULong, while the enum names spell out "Unsigned" and "Integer". So I write the alias when it is non-empty. For the type, I write _CustomType when IsCustom is true, and otherwise the enum name with "Unsigned" replaced by "U" and "Integer" replaced by "Int". String replacement is simpler than a lookup table, and it covers every integral enum value as long as the names follow that pattern, which I should confirm against the enum.

The object writer needs the same work: alias, IDType, IDLength, nameMember, abreviatureMember, isArray and type. A test should save a set that mixes custom references, an array object, unsigned IDs, a decimal with precision and scale, and name and abbreviation members. It should then reload the saved file and compare every object and member property with the original.